The default-reply editing dialog is harder to read than it needs to be. When it loads an existing entry it builds an empty table only to throw it away at once. The update and insert results are held in variables with unclear names (`reslten`, `ress`). I want this tidied so the code reads plainly, with no change in what users see.

When the id parses as an integer, the code creates a new DataTable and then overwrites it on the next line with the result of `Common.SQLiteHelper.QueryData`. The first allocation does nothing, so I can declare `dt` straight from the query. Further down, the update path stores the return of `Common.Helper.Up_MorenThesaurus_Info` in `reslten` and tests it with `!= 0`. The insert path stores `Ins_MorenThesaurus_Info`'s return in `ress` and tests it with `> 0`. Both values appear to be affected-row counts, so I'll call each one `rows`. The two live in separate branches, so the shared name doesn't collide.

I'm leaving the conditions as they are. The update branch keeps `!= 0` and the insert branch keeps `> 0`, even though unifying them is tempting. If a helper ever returns a negative sentinel, the two checks behave differently, and that choice belongs in its own change. The query text, the message boxes and the `qieHuanload()` call all stay the same. No other file needs to change. A test, if one exists, should confirm that an edit still shows the success message, that an add still reloads, and that a non-numeric id still skips the lookup.